The launcher's server probe exposes its status and event lookups under the opaque names `lj` and `lk`. These names say nothing about what the calls do, so the status label, maintenance check and start-window code are hard to read and maintain. The calls should carry names that describe what they fetch. Behaviour should stay exactly as it is.

The status label code calls `ServerProbe.lj` with the website URL and a 2500 ms timeout to fetch server status. When the server is up, it calls `ServerProbe.lk` with a 2000 ms timeout to fetch the current event. `lj` wraps a GET of "api/status" into `ServerInfo`, and `lk` wraps "api/event" into `ServerEvent`. Nothing in the names tells a reader that. I'm renaming them to `GetStatusAsync` and `GetEventAsync`. The Async suffix matches their Task return type, and the names match the endpoints.

This is a pure rename. The timeouts, the null checks, and the fallback when the event name is blank stay as they are. `GetStatusAsync` keeps its 5000 ms default, so the maintenance checker's call without a timeout still works. Every caller has to change at the same time: this label, `MaintenanceChecker`, and `CreateStartWindow`. I should also search for any other references. The build catches missed ones. A test only needs to confirm that the label still shows the same online and event text.